In this dialog, and in several other components, a failed submit (a request error, unreadable JSON, any exception) is silently ignored. The dialog just stays open with no feedback. Users should see an error message so they know the action failed. The button row's top margin also doesn't apply.

Submit currently wraps its work in an empty catch. Any exception is swallowed, and so are a failed request and JSON that can't be read. The dialog stays open and gives the user no sign of what happened. The doc comment even describes this as intended. I want the catch to add a localized error snackbar using the shared "SomethingWentWrong" key, at Severity.Error. The dialog should still stay open for a retry. I'll rewrite the summary to match. I'm choosing a generic message over surfacing the exception text, because that keeps the wording consistent with the same fix I'm making in the other dialogs. Those include LanguageSelectorDialog, AddExceptedUsersDialog, ChartView and the ban/unban and clipboard handlers. Some of them still need an ISnackbar injected.

While I'm here, the MudStack gets "margin-top:15px;" passed as Class, so it is treated as a CSS class name and never applied. It belongs in Style. A test should force Submit to throw and then check that an error snackbar appears and the dialog isn't closed.